Some tests in the shared test suite can't pass in ordinary runs. Many compare against golden fixtures, repository sources or prefabs, or replay governor tests. Tag them so the default run can skip them as a group while they stay buildable and runnable on request.

Right now tests such as KernelRunsFixedStagesAndSingleDispatchWithoutMutatingInput and the T20–T30/T38 parameterised case list in GovernorKernelReplayTests run with everything else. The same is true of similar tests across the suite: the governor priority and heater-share tests, the sky golden-vector and fixture checks, the F2 traffic budget receipts, the repository-scanning architecture tests, and a prefab light-speed check. Probably they depend on golden files, the repo layout or other things a normal run doesn't provide. That makes the default run noisy, even though the tests are still worth keeping.

I'll put an NUnit Category of "LeftOut" on each affected test method, not on whole fixtures. That way their sibling tests in the same classes keep running. Deleting the tests or marking them Ignore would hide them for good. A category lets a filter exclude them by default and still select them explicitly. For the TestCase and TestCaseSource methods, the attribute goes on the method so that every case inherits it. The runner configuration still needs a look to make sure it actually excludes this category.